The report-type values that pick each statistics report have short, cryptic names that often do not match the report behind them. The value used for the 진단서 report reads like the 비급여 one, and the 비급여 report sits under yet another unrelated name. Some reports also seem to be reachable under more than one name. Anyone reading the dispatch code, the descriptions or the tests has to memorise which abbreviation means which report. I want every report type to carry a name that says which report it is, used the same way everywhere, with no change in what any report returns.

The tests in this file pick each report with `Condi(enSubject.x)` and then check the main grid, the sub-grid and the keys built by `StatSubKey.Make`. The report names they use read only as abbreviations. `enSubject.NGY` drives the 진단서 test (`Jindanseo_TemplateThenCertificates`, keyed on `JDSNAME`). `enSubject.VMT` drives the non-insured test (`Ngy_NonInsuredCodeThenDaysThenPatients`, keyed on `YCODE`). `enSubject.load` is 산정특례, `jlmed` is 확진검사, `doctmeno` is the 제약사별 report, and `joza` is the vaccine statistics. Nothing in these names points to the report, and some point to the wrong one.

The cause is the enum itself, and the same confusion spreads to every switch over it. The dispatcher, the description text and the sub-key builder each branch on `StatId`, and so do the grid arrays `enOneGridArr`, `enTwoGridArr` and `enThreeGridArr`. In the description switch, `aage`, `atime`, `apatient`, `aday` and `adminn` are used. The dispatcher uses `jsage`, `jstime`, `jsday`, `dayjs` and `admin`. Both groups end up under one new name each, for example `AgeJsManual` and `PsIwDateManual`. So the old enum probably carries duplicate aliases for the same report, which makes it easy to add a case under one spelling and miss the other. That is worth confirming in the enum declaration before I collapse them.

I rename each member after the manager it dispatches to, with a prefix for the area, such as `JrOrderManual`, `JrNgyManual`, `JrJindanseoManual` and `JrSinjangManual`. The alternatives are to keep the old names and add comments, or to add the new names as aliases next to the old ones. Comments leave the misleading `NGY`/`VMT` pair in place. Aliases keep two names per report, and that is exactly the current trouble. A straight rename makes the compiler find every use, so nothing silently keeps an old spelling. Members that are already readable, such as `evalhyp` and `evaldia`, stay as they are.

In this file the edit is purely mechanical: every `Condi(enSubject.…)` call and every `[TestCase(enSubject.…)]` argument moves to the new name. The expected values stay the same, including the sub-keys like `"JAD01|2022-03-01/2022-03-31|진료정"` and the amounts and counts. The mapping needs care because the old names mislead. `NGY` becomes the 진단서 member and `VMT` becomes the non-insured member, not the reverse. `load` becomes 산정특례 and `jlmed` becomes the 확진검사 member `JrDefiniteStat`, which follows a different naming form. `jsmongu` becomes `JrMonthGun`. Shared cases such as the clinic-filter rule for `JrVacNoteManual` and `JrSinjangManual` must keep pairing the same report with the same filter.

Outside this file, the grid membership arrays must keep the same reports after the rename. Membership decides whether the condition is published to `YSRConnect.YSRCondi` before the sub or detail query, so a slip there changes results without a compile error. The dispatcher cases, the description cases and the sub-key cases all move too, along with anything else that switches on `enSubject`. Any place that stores or compares the member by name or by number, such as saved settings or a menu table, still needs a look. The numeric values should stay where they are.

The tests should keep pinning exactly what they pin now, since behaviour is meant to be unchanged. That covers ordering and keys per report, the payment columns for 신장투석, and the per-day rates for 주사제 and 항생제. It also covers the graph points and the clinic and 원내/원외 filters. If any test changes its expected data, the rename has mapped a report to the wrong member.